The province/city selection code in this form uses misleading local names, which makes it hard to follow and easy to break. The province list is held in a variable named `city`, the stored "province|city" setting is read into `path`, the lookup table of cities per province is called `QueryWithIdCard`, and the split parts are `strTemp`. There are also redundant `.ToString()` calls on values that are already strings. I want the names to say what they hold and the redundant calls gone, with behaviour left exactly as it is, so the next person editing these lists doesn't misread them.

The Load handler builds the province array from a pipe-separated literal and binds it to `comboBoxProvince`. It does this through a variable called `city`, even though a few lines later a real city array, `cityList`, is bound to `comboBoxCity`. Next the saved region is read with `CommonClass.ReadFile("SocialSecurityDB","6")` into a variable named `path`. When the value is not empty, it is split on '|'. If it has exactly two parts, those parts go to the province text first and then to the city text. The province-changed handler takes the selected index, picks that segment from a large literal named `QueryWithIdCard`, and splits it on commas to get the cities. `buttonAdd_Click` trims both combo texts and joins them into a switch key.

The only problem is the naming. `city` holds provinces. `path` holds a stored selection, not a file path. `QueryWithIdCard` is a province-to-cities table and has nothing to do with ID cards as far as this code shows. `strTemp` says nothing about what it holds. Someone adding a city could easily edit the wrong list or misread which index drives which lookup. The comments next to these lines already explain the real meaning, so the names contradict the comments.

I'll rename `city` to `provinces`, `path` to `saved`, `strTemp` to `parts` and `QueryWithIdCard` to `cityTable`. I'm keeping `cityList` because it already fits in both places it appears. I'll also drop `.ToString()` on `strTemp[0]`, `strTemp[1]` and on `comboBoxProvince.Text` and `comboBoxCity.Text`, since these are already strings. For the `Text` properties that holds as long as nothing returns null. `.Trim()` would throw on null either way, so removing `.ToString()` changes nothing there. I considered a bigger restructuring, such as moving the two literals into shared fields or building a dictionary so the switch keys derive from the data. That would change how the 31-segment order is kept aligned with the province list, and that belongs in a separate change. Renaming only keeps this change easy to review.

Behaviour must stay identical, including the quirks the comments describe. Binding the provinces still raises SelectedIndexChanged before the single-entry 北京 city list is bound again. A stored value that doesn't split into exactly two parts still leaves the Load selection in place. Province text is still set before city text so the city list is rebound first. The segment literal must be copied exactly: same order, same count, same separators. A single changed character would shift indices or break a switch key. I'll keep the saved string split twice rather than reuse one array, since that is harmless and outside this tidy-up.

Nothing outside these handlers should reference these locals, because they are all method-scoped, so no other code should need changes. The Chinese comment on the `if` stays where it is.

To verify, the form should behave the same as before. With no saved value it should show 北京/北京. With a saved "广东|深圳" it should select 广东 and then 深圳. With a malformed saved value it should fall back to the Load defaults. Choosing each province should give the same city lists as before. The province/city pairs passed to `buttonAdd_Click` should produce the same switch keys, for example "北京北京" and "安徽安徽".